The USTR3 token in the clock text reads the city display name from the global WCMain.wcSettings, not from the settings the text is being formatted with. A caller that passes its own settings can get the wrong city name, and tests have to set global state first. The token should follow the settings it is given.

In the format loop, USTR3 checks WCMain.wcSettings for null and a non-empty WeatherCityDisplayName. If that fails, it falls back to the weather handler's GetLICityName, or to an empty string when there is no weather. Every other token probably works from the local `settings` that the caller passes in, so this one case is the odd one out. That is why the test has to assign WCMain.wcSettings before it builds its own WCSettings. I will read `settings.WeatherCityDisplayName` instead. The null guard goes away, since the other tokens already use `settings` unguarded. The empty-string fallback to the weather city stays as it is.

The test no longer needs to touch WCMain.wcSettings. It puts WeatherCityDisplayName = "" on its own WCSettings, so USTR3 should still produce "Oslo" from the weather handler. A good extra check is that a non-empty display name on the passed settings wins over the weather city. Any other callers of this formatter still need a look to confirm they pass the settings they intend.